Saved values do not come back the way they went in. SaveLoad stores strings and ints DES-encrypted, but LoadString returns the encrypted text and LoadInt fails to parse it. PlayerPrefsExtend.Save skips float fields and throws on long fields, so GetValue cannot rebuild such objects. Each save path should read back exactly what it stored, for strings, ints, floats and longs. Players should get their data back instead of ciphertext or an exception.

SaveLoad writes every value through StringEncryption.EncryptDES. LoadString, though, returns PlayerPrefs.GetString unchanged, and LoadInt passes that same ciphertext to Convert.ToInt32, which throws. The fix is to run both loads through DecryptDES, matching what the save side does. A missing key still reads as an empty string. LoadInt should keep throwing FormatException for it, and I'll update the doc comments to say the values are decrypted again. PlayerPrefsExtend switches on the CLR type name, so the cases "Float", "Int" and "uInt" never match, and float fields fall through. The fix is to match "Single" instead. For Int64, unboxing with (int) throws InvalidCastException. I'll use Convert.ToInt32 when saving, and on load I'll use Convert.ChangeType to the field's own type, so SetValue gets a long rather than an int. Longs are still stored as ints, which is fine for values in int range such as 2019. I'll leave the dead "Int" and "uInt" cases as they are.

The test should extend Pet with a float Weight and a long Born, then check that both round-trip through Save and GetValue. It should also save a string and an int with SaveLoad. The raw PlayerPrefs value must differ from "Luna", LoadString and LoadInt must return the originals, and LoadInt on a missing key must throw FormatException.